The payment method view models expose two misspelled public properties, IsNotGoogpleORApplePay and IsGoogplePay, and the view bindings, and even code comments, follow those spellings. The typos make the wallet logic harder to read and search. In one view model the backing field _isGooglePay is already spelled correctly while the property over it is not, which adds confusion. Everywhere they are used, these properties should be spelled as Google, with ordinary Or casing. Card, Google Pay and Apple Pay visibility must not change at all.

The payment method view model starts in card entry mode. Its constructor sets IsNotGoogpleORApplePay to true, and ChangePaymentMethod sets it to true again. CreateGooglePayAsync and CreateApplePayAsync set it to false and set HideContactInfo to true. IsGoogplePay is set from CheckAppleAndGoogle. It is read on Android to decide whether the Google Pay card item is added to the saved cards or removed from them. Both setters are private, compare against the backing field before assigning, and raise change notification through nameof. The flag logic itself is fine. The only problem is the names.

The misspellings have spread. A second payment method view model has the same two properties. Its backing field _isGoogplePay carries the typo too, while in this file the field behind IsGoogplePay is _isGooglePay. On Android the view binds the Google Pay navigation button to IsGoogplePay. It binds the recycler view, the new payment button and the change payment label to IsNotGoogpleORApplePay, and comments there repeat the wrong spelling. If I rename in one place only, the code ends up spelled two different ways, which is worse than the current state.

I am doing a plain rename and not adding correctly spelled aliases that forward to the old properties. The setters are private, so nothing outside these view models can assign the flags. The consumers are our own views, and I can update them in the same pass. Aliases would raise two change notifications for one state and would keep the typo alive in the public surface. I will rename the backing fields in both view models along with the properties, so field and property match. Because notification goes through nameof, the event names follow the rename automatically.

The compiler catches most call sites. The Android bindings use lambda expressions such as vm => vm.IsGoogplePay, so they fail to build until they are updated. Bindings written as strings are the risk. Any MvxBind attribute in a layout file, any iOS binding that takes a property name as text, or any test that compares a PropertyChangedEventArgs name against a literal would compile without error and then silently stop updating. I will search the whole solution for the text "Googple" and "GoogpleOR", not only the symbol. Comments mentioning the old name should change too, such as the note explaining why the Google Pay button starts as Gone.

Behavior must stay identical. That includes the starting value of true, the early return when the value is unchanged, the Android-only Google Pay card insertion and the removal in CheckAppleAndGoogle, and the inverted converter on ChangePaymentTextView, which shows that label exactly when the list and the add card button are hidden. I will not change any of those conditions. I will also leave the existing oddities alone, such as the comparisons written as == true, because cleaning them up belongs in a separate change.

A test should pin the new names down. Calling CheckAppleAndGoogle with isgoogle true should raise PropertyChanged with the name "IsGooglePay", and IsGooglePay should then read true. Running the Google Pay or Apple Pay creation command should raise "IsNotGoogleOrApplePay", and the property should then read false. ChangePaymentMethod should set it back to true. On Android it is also worth checking by hand that the wallet button appears and that the card list hides when a wallet is chosen. That confirms that no string binding was missed.